The Presentation layer code refers to business contract types with partial names such as Business.Contract.Model…, and those names are bound relative to the enclosing Presentation namespaces. When a namespace called Business exists somewhere in that hierarchy, these references resolve to the wrong place and the project stops compiling. The references should always reach the root business contract types, whatever namespaces exist around them.

In this history service, both ExtractFieldTemplateMetaData overloads pattern-match with a type written as Business.Contract.Model.Form.Field.IListFieldTemplateMetaData or the Issue.Field equivalent. C# looks up the first segment, Business, from the innermost namespace outward, starting at Presentation.Implementation.Presentation.Service.Item.Field.History. If any enclosing namespace has a child named Business, probably one that now exists or is about to be introduced, it wins over the root Business namespace and the lookup fails. The same pattern shows up in the link field, location picker, plan viewer and launch pad view models, so those have to change together.

I can't just add using directives. The Form and Issue variants both declare a type named IListFieldTemplateMetaData, so the names need full qualification to stay unambiguous. A using alias per file would work, but it adds names that readers must trace. Prefixing with global:: anchors each reference at the root with no change in meaning. Runtime behaviour should be identical. What matters is that the solution builds, and an existing test that a list field template still yields MultiLine and the parent template id should keep passing. Other partially qualified Business references elsewhere still need a search.